Updating an existing carrier is unreliable: the step that looks up the carrier's currently stored image does not reliably query by that carrier's id. The update should always read the existing image for the carrier being edited, so its image is kept or replaced correctly.

Before the UPDATE on Carriers, the code reads the current ImageURL with a query filtered on @CarrierId, and passes it parameters[0] from the shared array used for the INSERT and UPDATE statements. That works only if the first element is the CarrierId parameter, and it probably isn't, since the array seems to follow the column order starting with JobTitle. Even if it were, passing the same parameter object to this lookup and then to the UPDATE can cause trouble if a parameter cannot belong to two commands. Either way, storedImage can come back wrong or null.

I'll build a new SqliteParameter("@CarrierId", objCarriers.CarrierId) just for this scalar query. Reordering the array would make every statement depend on its index, so I won't do that. The parameters array and the UPDATE stay unchanged. A test should update a carrier that already has an image without sending a new one, and check the stored ImageURL stays the same.